On phones set to a language that writes decimals with a comma, such as German, the game misreads fractional numbers in its data files. Chart note times like 1.5 and song BPM values come out wrong, so notes fire at the wrong moments and songs lose their tempo. These files are always written with a dot, so they must read the same on every device, whatever the system language. Separately, the lobby shop should show the player's starting ticket count when a new player first reaches the lobby.

Both chart readers, RHNoteParser's note loop and QuameZa.XML.RHNote.ParseNoteData, fill hitTime with the plain float.TryParse overload. RHSongHandler reads bpm the same way. That overload uses the thread's current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so a time written as "1.5" is misread, probably as 15, or fails and leaves zero. The XML assets are authored with dots, so the correct reading should not depend on the device language.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly to each of those float.TryParse calls. Changing the process culture at startup would also work, but it would affect every string the game formats and every plugin, so I prefer the narrower fix at the parse sites. The int.TryParse and bool.TryParse calls next to them hold only digits and words, so I leave them as they are. I still need to search the rest of the project for other float or double parsing of asset text that should get the same treatment.

The existing chart test only passes on a machine whose culture already uses a dot. I will make it set CurrentCulture to de-DE, run both parsers, and restore the previous culture in a finally block so other tests are not affected. Whole-second times like 2, 3 and 4 parse the same under either culture, so the test also needs a fractional value. I will assert that the first music note's hitTime is 1.5f, which only passes when the dot is read as a decimal point. The existing checks stay: the twenty input notes, the patterns, agreement between the two parsers, and the CompareNoteElemet ordering.

In the new-player lobby test I will also assert that the shop's CoinTicket ticketLabel reads "10", the starting tickets, right after the lobby loads. RHUEnableCompAwake currently always deactivates a GameObject target instead of using its enable flag. That is probably related to what the shop shows and needs a closer look as I make the assertion pass. The input change for extra finger ids and cancelled touches goes in alongside and has its own test in PlayTests.